The enum names for light animations (Basic, ControlDiegeticLightPrompt) and AI game events are inconsistent and unclear about what they mean. Rename them so each name says what it does, such as "no animation" and "glow". Readers and data authors can then understand them without tracing usages.

In LightAnimator, AnimationType defaults to LightData.LightAnimationType.Basic. Update returns early for Basic, so the light keeps whatever intensity it already has. The glow branch is keyed on ControlDiegeticLightPrompt, a name tied to one use site rather than to the behaviour, which is a slow sine glow scaled by GlowAmplitude and GlowSpeed. The same kind of renaming is happening to AIGameEventType and AIEventTiming in the event dispatcher. So here I rename to match behaviour: Basic becomes None and ControlDiegeticLightPrompt becomes Glow. The default field value, the early return and the switch case change with them, and the behaviour stays the same.

The comment in Update still says "Basic is left alone". It should probably be updated to say None. The LightAnimationType enum itself has to change too. Any serialized scenes or prefabs, plus other references, need a check. Unity stores enums as integers, so the underlying values probably have to stay the same. A test should confirm that a None light keeps its intensity and a Glow light oscillates around its base.